When a printer's port change fails during install, the error is only logged and the install still reports success, which leaves the printer on its old port with no visible failure. Such failures should make the install report failure so users and tooling notice.

Right now two catch blocks in this class swallow exceptions after passing them to DebugLogger.WriteException. The first is in the routine that changes the printer's port, and its comment says outright that the install carries on and can still report success. The second is in the helper that sets a property on a ManagementObject and calls Put to write it back through WMI. So a WMI write that fails leaves the printer on its old port, and the caller can't tell. I'll keep the logging and add a bare throw after it in both places, which preserves the stack trace, and I'll update both comments to say failures are logged and rethrown. I'm not switching to returning a bool, because callers already expect exceptions to mean failure, and a bare throw changes less than adding return values.

The helper's exception now goes up into the outer catch. That means it gets logged twice, which is acceptable. The callers higher up, probably the install entry point, still need a look to make sure they turn an exception into a failed install result and don't catch it again and ignore it. A test should make Put fail and check that the install reports failure. It should also check that the success path is unchanged.